The ConnectionPoint class is hard to read because many local and loop variables carry throwaway names like v, rr, jj, aa, w, cc1, cc2, pp, aa1, aa2 and og. There is also a redundant cast to Component before a GetComponent call. Anyone trying to follow the joint removal, the intersection checks when placing a new connection, or the delete-under-cursor logic has to keep decoding what each name refers to. The code should read clearly, with names that say what each value is, and it must behave exactly as it does now.

The class works, but its locals make the logic harder to audit than it needs to be. In RemoveJointsForThis the loop variable is v. It is really a BreakableJointController whose joint is compared against the rigidbody. In the method that collects building joint controllers, rr and jj stand for a secondary point and the BreakableBuildingJointController found on it. The placement checks are the worst part. aa is every other ConnectionPoint tested against the new segment. w is an existing ConstructionPiece, and cc1 and cc2 are that wall's startPoint and endPoint. pp is a BuildingPiece whose sizeCollider bounds are tested. aa1 and aa2 are the start and end of the line being drawn. In the deletion path og holds the overlap results from Physics2D.OverlapPointAll. Because aa and aa1 sit in the same method with unrelated meanings, the reader can easily confuse them.

My plan is a pure rename. v becomes jointController, rr becomes secondary, jj becomes buildingJoint, aa becomes otherPoint, w becomes wall, cc1 and cc2 become wallStart and wallEnd, pp becomes buildingPiece, aa1 and aa2 become lineStart and lineEnd, and og becomes overlaps. Each name matches the role the surrounding comments already describe. Those are the on-segment distance test and the "new end point may not lie inside an existing wall" check. The existing point1, point2 and newPoint names already read fine, so I leave them alone.

Separately, the call that casts piece to Component before GetComponent<Rigidbody2D>() can drop the cast. piece already exposes GetComponent directly, which I assume means it is a Component subclass. Its static type still needs a glance, though, because the cast only compiles away cleanly if that holds. I would rather confirm that than assume it.

I'm not extracting the repeated distance-sum intersection test into a helper, even though the code clearly invites it. It appears twice with the same 0.1 tolerance. Pulling it out is a reasonable next step, but it would mix a structural change into what should be a zero-risk readability pass. The same applies to the odd indentation under the null check in the secondary-points loop. Changing that is harmless, but I leave it as is here. A behaviour-neutral rename is easy to review line by line, and it keeps any later refactor separate.

The main risk in renaming is shadowing or collision. wall, otherPoint, buildingPiece and lineStart must not clash with fields or other locals in the same method. The loop variable collider in the delete path is already used, so overlaps must not collide with anything there either. I'll let the compiler confirm this and check that no name now resolves to a field it didn't before. All renames are local or loop-scoped, so nothing outside the class should need to change.

No new test targets names, but existing behaviour should stay put. Worth covering are the following. Removing a piece destroys only the joints connected to its rigidbody. A new point placed on an existing segment, or inside a wall's span, cancels the touch. An end point inside a BuildingPiece's bounds, or a line crossing its bottom edge, is rejected. Clicking on a piece in delete mode still finds it through the overlap query. If these pass unchanged, the rename did its job.